The Tiers lookups (activities, legal categories, service categories, income categories) still get their business data provider by generic type through InstanceFor<ParametresTiersBusinessDataProvider>(). The SMS recipient code has the same habit. These lookups should obtain the provider the way the module now expects, via the provider's published description, so they resolve the intended provider instance consistently.

Today the Activite lookup calls InstanceFor<ParametresTiersBusinessDataProvider>() in two places. One is the key-based path that calls LireActivite with an Activite built from key["Id"]. The other is LoadEntities, which calls LireListeActivite. Sibling lookups do the same for LireListeCategorieJuridique, LireListeCategorieService and LireListeCategoriesRevenu. The SMS code uses the same generic form for DestinataireSmsBusinessDataProvider. I want every call site to go through the description-based overload, InstanceFor(ParametresTiersBusinessDataProvider.DefaultDescription). The SMS provider uses its own Description. That way each caller identifies the provider by the descriptor the provider exposes and does not rely on its CLR type. I could keep the generic overload and change its lookup rule, but it is cleaner to make every caller explicit and consistent.

Only the provider retrieval changes. The method calls, the IsSuccess and CheckBusinessResult gates, and the sorting and caching logic stay as they are. The provider classes probably need new usings, and they need to expose DefaultDescription or Description, so I have to check those are declared. A test should confirm that each lookup still returns the same entities through the description-resolved provider. It should also confirm that the SMS lookup and dialog share one cached recipient list.